The killing-event handler in the KillingEvent component is named with a misspelling, doKillngEvent. This makes the code harder to read and to search, so the method should carry the correct spelling. Nothing about how the event behaves should change.

The handler for dungeonSystem_.OnKillingEventStart is a private async UniTask method called doKillngEvent, with a letter missing from "Killing". In this file it is referenced once, where it is passed to Subscribe, and once where it is declared. Similar spelling fixes, such as mashUpadte becoming meshUpdate, are being made elsewhere in the project, so this one belongs with that cleanup. I am renaming it to doKillingEvent and updating the Subscribe call in the same edit.

The method is private, so callers outside this class cannot reach it by name. I should still search the project for the old spelling to catch any string-based lookups. Only the name changes. The handler's signature, its async timing after the callback returns, and its existing handling of a missing figure all stay as they are. There is no behaviour to pin down in a test beyond checking that the project compiles and that the killing event still plays when OnKillingEventStart fires.